The effectiveDate value in the query URL follows the current thread's culture. On machines with non-English regional settings it can come out with other digits, separators or calendar text, and the server then rejects or misreads the date. The date should format the same way on every machine.

The query builds its URL by joining string pieces. effectiveDate is written as EffectiveDate?.ToString(EFFECTIVE_DATE_FORMAT), with no format provider. DateTime.ToString then uses the current culture, so under some locales the date separators, and in some cultures the calendar itself, can differ from what the format string suggests. The receiving endpoint probably expects one fixed shape, so the output has to be the same in every culture. Passing CultureInfo.InvariantCulture as the second argument fixes this at the one spot that formats a date. I leave the null-conditional as it is: a null EffectiveDate still adds nothing after "&effectiveDate=".

Other parts, such as the numeric trade values passed through string.Format, probably also depend on culture. Decimal separators are the worry there, and they need a separate look. A test should set the thread culture to one with different separators, and ideally a non-Gregorian calendar. It should then check that the effectiveDate part matches what the invariant culture produces for EFFECTIVE_DATE_FORMAT.